The static wrappers for `dba_open` and `dba_popen` name their trailing variadic parameter `a`. That name says nothing about what the extra arguments are. It shows up in signatures and tooling, and it reads poorly. Rename it to something descriptive of the handler-specific options PHP's dba functions accept. Behaviour must stay the same: the same arguments are forwarded in the same order.

Both `dba_open` and `dba_popen` take `path`, `mode`, `handlername` and then a `params string[] a`. They build an object array of length `3 + a.Length`, fill the first three slots, copy the variadic values in from index 3, and pass the array to `Core.Externals.InvokeFunction` for "php_dba". Only the name is the problem. `a` gives no hint that these are optional handler parameters. I'll rename it to `handler_params` in both methods and update the length expression and the `CopyTo` call. The name is the only thing that changes in these methods: the array layout, the offset of 3, the casts and the `CastToFalse` return attribute stay as they are.

Renaming a `params` parameter can break callers that pass it by name, but that's unlikely for a variadic array. I'll still search for any named-argument use. In the dynamic stubs for the same two functions, I'll also drop the redundant parentheses around the `InvokeFunctionDynamic(...) ?? false` expression. That is a cosmetic cleanup with no change in meaning. A test should show that zero, one and several extra parameters still reach the extension in order after the three fixed arguments.